The restore routines crash with an unhandled exception on machines where the invoicing software's registry key is missing. Instead, the user should see a clear "restore failed, contact the administrator" message and the operation should stop cleanly. The value-name lookup in the first routine should also be consistent with the second.

Both restore routines open a registry subkey with `registry.OpenSubKey` (using `Path` in one and `BankPath` in the other) and immediately call `subKey.GetValue(...).ToString()`. `OpenSubKey` returns null when the key does not exist, for example when the invoicing software is not installed. In that case the `GetValue` call throws a NullReferenceException before the try block is reached, so the user gets a crash instead of a message. I will check `subKey` for null right after opening it, show "还原失败，请联系管理人员！" and return. The void method returns plainly and the bool method returns false, so callers of the latter see a failed restore.

The first method reads the literal "installdir", while the second reads `strValue`, which is probably set earlier in the method. I will switch the first method to `strValue` for consistency, though I still need to confirm that variable holds the right name there. Sibling restore methods elsewhere need the same guard. A test should pin down that a missing key produces the message and a clean return, with false from the bool method. A key that exists but lacks the value still needs a look.